Several test classes carry their own private copies of the same small helpers: entering chapter 1 and fighting the first NPC, reading the message feed, and checking whether an object is active. These copies can drift apart and make each test file noisier. I want one shared version of each that every test class calls.

In this test class, a static Fight(Play p) clicks through 江湖 openUI and enter, waits, clicks 房间/npc1, opens NPC信息 fight, and then asserts that 战斗界面 is live. Another test class has a byte-for-byte identical copy. Likewise, CaveTests and SkillTests each define Feed(p) as p.Show("信息滚动框"), and CaveTests and ShopTests each define Active(path). The duplication exists because Play, the shared test driver, lacks these operations. So I'm moving them onto Play: an instance FightFirstNpc() and Feed(), since they drive or read the session, and a static Active(path) next to Int and Set.

Here, each Fight(p) call becomes p.FightFirstNpc(), and I delete the local method. The click and wait sequence must stay exactly the same. Inside Play, the live check uses Engine.Find("战斗界面", false) directly, and I still need to confirm that matches what the local Live helper does. All other callers, such as the cave, shop and skill tests, switch to Play.Active and p.Feed() as well. The existing tests that enter a fight, such as the skill-panel and combat-music ones, should keep passing unchanged, and they are what pins this refactor down.